Several command classes cast the result of LocalizationService.Localize to string, and one drag-drop check passes a null argument with an explicit string cast. These casts are redundant clutter. The aim is to remove them so the code reads cleanly, with no change in behavior.

In the revision-creation error handler, the caption and message come from LocalizationService.Localize wrapped in a (string) cast, and the delete-confirmation caption and question are written the same way. I take this to mean Localize probably returns string already, so the cast does nothing. I'll check its signature and overloads first. If it returns object, dropping the cast breaks compilation. If it returns string, the compiler already enforces the type. The "@" fallback checks on StartsWith keep working either way, and the misspelled "ConnotCreateRevision" key has to stay as it is, because the key must match whatever the resource contains.

The drag-drop call passes (string)null as the first argument to HasFunctionalScopeRightToCreateInContext. A cast on null usually exists to pick between overloads. Before I drop it, I need to confirm that the method has no competing overload that plain null would make ambiguous or route elsewhere. No new test is needed. A clean build, plus the existing tests around these commands, should show the behavior is unchanged.